The GPIO mapping enum EGPIOMappingValue mixes two different kinds of value: the output numbers GPO1..GPO8 and a brake-function code that belongs to the GPO mapping parameter. The enum should describe output numbers only. The brake-output lookup in the settings view model must still find the brake output correctly, both from the cached objects and when reading from the drive.

In this view model, two loops walk the GPO mapping parameter entries from 1 up to u16GPOLength. The first reads through _myMC.getObjectByIndex and sets _brakeOutputIndex. The second reads through readMCObjectFromNetwork and sets u8InputIndex. Both loops detect the brake entry by comparing against EGPIOMappingValue.EGPIOMV_BRAKE. That member is only an alias for GPOMappingParameter.MAPPING_BRAKE cast to ushort. I'm removing it so the enum holds just GPO1..GPO8 and its summary no longer mentions the brake function.

Both comparisons should use GPOMappingParameter.MAPPING_BRAKE directly, still cast to UInt16 and compared against _dt.getNumericValueU16 of the object value. The numeric value is unchanged, so the loop bounds, the break on first match and the detection itself behave exactly as before. I'm not adding a separate constant, because the parameter enum already owns this value. Any other users of EGPIOMV_BRAKE elsewhere in the solution need a search, since removing the member will break them at compile time. A test should confirm that a GPO mapped to the brake is still reported at the right index on both paths.